In the Viking hero's basic attack and combo finisher, the local flag that tracks whether any enemy took positive damage is called `isCritic`. That name suggests it tracks critical hits, which it does not. It is also what gates the `OnAttackHit` notification, and the critical effect only plays when `nextAttackIsCritical` is set as well. The misleading name makes the hit-tracking logic easy to misread and to break when someone edits it later. The flag should be renamed so it plainly means "at least one enemy was hit". Behaviour must stay exactly as it is now.

In `makeAttack` and `makeComboFinishAttack`, the code loops over `GameLoader.Game.AllEnemies`. It calls `ReceiveDamage` on each enemy that qualifies. The first time `realDamage` comes back greater than zero, it sets a boolean `isCritic` and records that enemy's `Position` as `criticalHitPosition`. Afterwards, the critical-hit effect plays only when both `isCritic` and `nextAttackIsCritical` are true. In the basic attack, `heroStats.OnAttackHit(this)` fires whenever `isCritic` alone is true. So the flag really means "something was hit". The existing comment has to work hard to explain that, because the name says otherwise. That is the whole problem. The flag is named after one of the things it feeds into, not after what it means.

I will rename it to `hitAny` in both methods. I will also update the comment in `makeAttack` so it talks about `hitAny`. I considered splitting it into two separate flags, one for "hit" and one for "critical". That would duplicate state, because criticality is already held in `nextAttackIsCritical`. Renaming is enough to make the conditions read correctly. I am keeping `criticalHitPosition` as it is, since it is only used for the critical effect, so its name still fits.

Every condition must stay identical, since this is a pure rename. That covers the `!hitAny` guard that keeps the first-hit position, the `realDamage > 0f` threshold, the combined check with `nextAttackIsCritical`, and the `OnAttackHit` call. The variable is local to each method, so nothing outside the two methods depends on its name. Other hero controllers probably have the same pattern and may deserve the same treatment; those still need a look. A test should pin down the existing behaviour. If no enemy takes positive damage, neither the effect nor `OnAttackHit` fires. The effect appears at the first damaged enemy's position only when `nextAttackIsCritical` is set. `OnAttackHit` fires on any positive hit in the basic attack.